Several culture-sensitivity tests, including the calibration one here, each save the thread culture by hand, set de-DE or en-GB, and restore it in a try/finally. The same boilerplate is repeated across test files and is easy to get wrong. I want one shared, consistent way to run a block under another machine's culture and always restore the earlier one.

Right now CalibrationValuesKeepTheirPointUnderADecimalCommaCulture saves Thread.CurrentThread.CurrentCulture into a local. It sets a de-DE CultureInfo inside a try and puts the saved culture back in a finally. Other test files repeat the same pattern with de-DE or en-GB. Some set the culture before the try rather than inside it, and the clock-and-cold-junction test switches cultures twice inside one try. So the pattern is duplicated and its details drift. I'll add a small sealed IDisposable, MachineCulture, in the test namespace. It captures the current culture when constructed, sets the named one, and restores the captured culture on Dispose. Each test then wraps its assertions in a using block.

In this file the comment about 0.25 moves above the using, the body stays the same, and the System.Globalization import goes because nothing here needs it any more. The same conversion applies to the other culture tests. The test that switches twice gets two sequential using blocks, so each one restores to the original culture. The existing assertions remain the check: calibration values must round-trip as 0.25 and 0.0012 under de-DE.